The font class is named `WPFFont`, which breaks the .NET casing convention that the rest of the charting API follows. It should be `WpfFont`, and every place that builds default fonts for axis titles, units and series titles should use that name.

While we are touching this code, the default-construction routines are noisy. They assign a default to a backing field and then immediately push the same value into the matching dependency property. This happens for shadow style and colour, title alignment, distance to axis and mini-scale visibility. We want the same default state with less redundant initialisation.

In the AxisY setup code, the title and units creators build an axis title and set its angle, font, colour and shadow on fields such as `m_dAngle`, `m_font` and `m_color`. Each field value is then mirrored into its dependency property with `SetCurrentValue`. The same mirroring covers the nested `m_shadow` (`TextShadow.DropColorProperty` and `StyleProperty`), `AxisTitle.DistanceToAxisProperty`, and `AxisYTitle.HorizontalAlignProperty`/`VerticalAlignProperty`. The mini-scale creator does the same for `MiniScale.VisibleProperty`. The font is built as `new WPFFont(...)`. The type is being renamed to `WpfFont`, so these constructions have to follow the rename or they stop compiling. The same applies in AxisX, the title base class and the series title creators.

For the mirrored properties, the shadow, alignment, distance and visibility values here are never changed from what the objects already hold after construction. The shadow, for example, is only touched through `m_offset`. That suggests the property defaults and field defaults already agree, probably because the `TextShadow`, `AxisTitle` and `MiniScale` classes sync them in their own constructors or metadata. If so, re-setting them here only repeats work during construction. I still need to confirm, class by class, that each removed property reads back the same value without the explicit call. If any metadata default differs from its field, dropping the call would silently change a default.

I will keep the calls that carry values this method actually changes: angle, font, colour, text, the `m_offset` update (its method name, `WRB`, is unclear but it stays), and the final `SetCurrentValue` of `AxisY.TitleProperty`, `UnitsProperty` and `MiniScaleProperty`. Those lines are either real overrides or the attachment of the sub-object. An alternative would be a generic "sync all fields to properties" helper. That would keep the redundancy, just hidden, so I prefer removing the individual calls where the values are not overridden. Every other `WPFFont` reference across the project also needs renaming, and any XAML or user code naming the type will need updating.

A test should construct a fresh AxisY and check several defaults read through the dependency properties. These include the title and units shadow style, the title shadow drop colour, horizontal and vertical alignment, the title's distance to axis, and `MiniScale.Visible`. Each should equal what the fields hold and what the old initialisation produced. The test should also check that the title font is a `WpfFont` with size 12 and the units font has size 10. AxisX and the series titles deserve the same checks, since they go through the same cleanup.